The example host's flow script builds a plan report that begins straight with the beam table. It never uses the title text, image and templated text input parts. Because of that, the example shows nothing about how those parts render inside a FlowDocument. I want the sample report to open with three things: a centred, bold, navy title; a small right-aligned image loaded from next to the executable; and an italic line that fills in plan, patient, course and user placeholders. That way the host shows every input part working end to end.

RunFlowScript runs the begin-flow element to get a FlowDocument, then goes straight to building ToTableDetailsData for the beam table. Each gateway element takes a details object when it runs. The text input and image insert elements return IEnumerable<BlockUIContainer>, and I can append that to document.Blocks with AddRange, in the same style the rest of the script uses. I fill the details objects in directly, with no view models. The design view models are for interactive editing, and their defaults are a 200×200 logo and a 16 px left-aligned font, which are not what this report wants. Order matters because blocks render in the order they are added, so these three run before the beam table. I also need TextInputAPExt: only that variant takes placeholders such as {PlanId} and {PatientName}, and its handlers now sit under its own namespace rather than being borrowed from TextInputAP.

For the image I use Path.Combine with AppDomain.CurrentDomain.BaseDirectory, so the path does not depend on the working directory. sample.png still has to be copied to the output, and that needs a look. I should also check what ImageInsertGSElement does if the file is missing. The tests pin down the view-model side: image defaults and exclusive alignment, toggling of text styles, and the Ext variable buttons adding each placeholder as its own word.